The test fixture's cleanup should not depend on the two-argument registry subtree deletion, which may not be available on the framework version the tests build against. Separately, the wizard test leaves the start date after the end date when it moves past the date-range step, so later steps run with an impossible range. Both should be fixed so the suite builds and exercises a realistic range.

In Dispose, cleanup calls Registry.CurrentUser.DeleteSubKeyTree with the UserAssist GUID key and false, so a missing key is tolerated. That overload is probably not available on the framework the tests target. I'll build the key path once and open it with OpenSubKey. Only when that returns non-null will I call the single-argument DeleteSubKeyTree. That keeps the behaviour where a test that never created the key still cleans up quietly. The answerer is disposed and the temp directory deleted as before.

In the wizard test, start_dateTimePicker is set to two days ago and end_dateTimePicker to ten days ago, which is deliberately backwards, and then wizard.Next() is called. After that step I'll set the start picker to twenty days ago, so start comes before end before the sample-days combo and the include checkboxes are set. The test should confirm the wizard carries on with start earlier than end. I'd like it to also check that the later settings apply.